In the question forms, some local variables have unclear or leftover names. Here the answer-check result is called prmSuccess, which reads like a parameter prefix even though it is a plain local. The variables should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this form's answer step, when next is false, the code starts a local flag as true. It sets the flag to false if Tool_FormQ_xx.CheckAnswer fails for InputText1 with LabelAnswer1 and answerImage1. It then passes the flag to SaveTrainingData and PlaySE. The "prm" prefix suggests a parameter, and that is misleading for a local, so I rename it to success. It is only a name: every use of the flag inside this block has to follow, and the logic stays as it is. I also leave the order of save, sound, ReadOnly and the next-button image alone.

The same cleanup goes through the sibling question forms. There, getNextForm becomes nextForm, historyMarus becomes questionPieces, and the short list names in the four-answer CheckAnswer get descriptive names. Two comments there refer to the old list name lc by name, so I reword them as well. No test should change outcome; the existing behaviour of saving and the sound effect for right and wrong answers just needs to hold.